Several test classes each carry their own copy of the same helpers. There is the title-to-lobby login with a nickname, the read of a UILabel's text, the read-and-close of the blocking alert, the inventory count, and the read of a server file. The copies have already drifted apart: the alert readers differ between classes, and some tests inline the login sequence. We want one shared set of these steps, usable from any test class, so that each test says only what it checks. The story, tutorial, lock and sweep tests should then read as before and assert the same texts.

Right now this story test class defines a private Lobby() that builds a GameRun. It waits 9, taps GuestLogin, waits 5, types the nickname "Hero", confirms it and waits 2. It also has an Alert(game) that finds Alert_UI(Clone), returns null if the alert is absent, reads its AlertUI label, taps Close after a 0.2 wait and then waits 0.1. The first story test reads the Story_UI label by hand through UnityHost.Find and GetComponent<UILabel>. BattleTests and OnlineTests hold near-copies under other names (NewPlayer, Text, Count, Server). BattleTests' alert reader also falls back to AutoHide_Alert and does not close anything, so the shared name now means different things in different classes.

I'm moving these onto GameRun itself, as statics and instance methods, and each test class pulls them in with "using static GameRun". That keeps the call sites short without a base class. Inheriting test fixtures would tie every class to one hierarchy, which xUnit doesn't need. A separate static helper class would do the job too, but Lobby has to construct a GameRun and Login/TakeAlert have to Run commands on one, so keeping them on GameRun is more natural. Lobby takes the same constructor arguments as GameRun (data dir, operator-file hook) plus an optional nick and a login button. That way OnlineTests and the kept-profile case (GotoLobby) can use it too. A null nick skips the nickname screen, which matches BattleTests' game-over test that only logs in as a guest.

I'm splitting the alert helper in two, because the old copies disagreed. Alert() reads the newest AlertUI under the main UI and leaves it open, as OnlineTests used it. TakeAlert(params then) finds Alert_UI(Clone), returns null if none is there, reads the text, taps Close after 0.2 and then runs whatever follow-up commands the caller passes. The story tests relied on the trailing 0.1 wait, so they pass "wait 0.1" explicitly, and the timing stays exactly what it was. Baking the 0.1 into TakeAlert would be simpler, but other callers may want a different follow-up, so I'm making it a parameter. BattleTests' old reader also accepted AutoHide_Alert. TakeAlert only looks for Alert_UI(Clone), so whatever BattleTests does with auto-hide alerts still needs a look when those callers move over.

In this file Lobby() becomes Lobby(nick: "Hero"). The Story_UI label reads go through Label(path), which also returns null rather than throwing when the path is missing. Every Alert(game) becomes game.TakeAlert("wait 0.1"). StageClear and Codes stay local, since they are specific to these tests.

GameRun's constructor also gains a reset of MiniGameMgr._GetCash to 0 alongside the other static clears, so a value left over from an earlier test in the same process does not leak in. That belongs with this consolidation because more tests now share the one entry path.

No new test is needed. The existing facts pin the behaviour down: the story text "[000000]The forest ahead is full of slimes." and the scene switch from LobbyScene to MainScene, the lock messages ("Clear stage 1-2 first.", "The portal is open.", the blacksmith level 2 message), the null alert after unlocking, and the refused sweep with an unchanged ticket count. If any of these shift, the helper's timing or lookup has diverged from the old local copy.